The supplier detail screen gives no way to pick which group a supplier belongs to. The supplier list can now be filtered by group, so the form needs a choice of the existing supplier groups to set or change a supplier's group.

The supplier detail view model already loads the contacters and the custom property infos when it initialises. Each supplier carries a group code in CurrentInfo.GROUP_CODE, but nothing on the form offers the groups to choose from. The list screen builds its group views from supplierInfoService.GetSupplierGroupInfos(), and a supplier with no code counts as "other" there. The detail form should offer that same source, so both screens show the same groups.

I'll add a plain IList<SupplierGroupInfo> property and fill it right after the contacters load. I call ToList() so the query runs once, and I raise NotifyOfPropertyChange so a combo box bound to it refreshes. The chosen value stays on CurrentInfo.GROUP_CODE, so saving does not change. The combo box in the view still has to be bound to this list and to GROUP_CODE. The list is re-read on every load, so groups created from the list screen should appear the next time the form opens. A test should check that the property holds every group the service returns after the form loads.